In the purchase order screen, the size labels beside the product grid should always show the size grid of the family chosen in the group box. They should show the first family's sizes when the screen opens, and switch to another family's sizes as soon as that family is selected. Today the refresh is tied to the combo's text rather than to the selection, so the labels may not follow the chosen family. A buyer could then enter quantities against the wrong sizes. The purchase tests should cover this with two families that use different grids.

In `Compra`, the handler `cmbGrupo_TextChanged` loads the chosen family's grid through `ClnProduto` and fills the size labels. It is wired to `cmbGrupo.TextChanged`. The form-load comment says the opening `SelectedIndex = 0` on `cmbGrupo` raises that event and loads the first family's grid. What we care about is which family is selected, not what text the box shows. Tying the reload to the text event lets the labels drift from the selection. I'd rather tie it to the selection itself. So I'll have the same handler handle `cmbGrupo.SelectedIndexChanged`, and update the form-load comment to name that event. Renaming the method isn't needed. The `Familias` form has the same pattern with `cmbGrade` filling its size labels, so its comment should name `SelectedIndexChanged` too. Its handler wiring still needs a look to confirm it matches.

The existing purchase test can't catch any of this. The seed data has a single family, CAMISAS (code 10), on grade G1 with sizes P, M, G. Every family in the combo then shares one grid, and the labels would look right whichever event drove them. I'll add a second grade, G2 with 36, 38, 40, 42, and a family 11, CALCAS, that uses it. The G2 insert goes inside the same "family 10 missing" block. That way a database already seeded with family 10 won't get a duplicate G2 row. On such a database the new family won't exist either, so the new assertions assume a freshly seeded database.

In the test, inside the `Ao("Compra", …)` callback, I'll read `lblTam01` through `lblTam04` joined by spaces right after the form opens. Then I'll set `cmbGrupo.SelectedIndex` to the item whose text starts with "CAMISAS " and read the labels again. The trailing space in the match is meant to tie the search to the family's name field. It also shows that I'm relying on the items starting with the description. That ordering should be checked against how the combo is filled.

The assertions pin two facts. On opening, the labels read "36 38 40 42", which probably depends on CALCAS sorting before CAMISAS in the combo. After choosing CAMISAS they read "P M G ". The trailing space is there because G1's fourth size is empty, so `lblTam04` is blank. Together these show that the first entry's grid loads on opening and that a programmatic selection change reloads the labels. I'll place both checks after the existing `Falha` assertion so a failure inside the form is reported first.